When the birthday reminder form loads, it builds its customer lookup by splicing today's month and day straight into the SQL text. We want today's date passed as a query parameter instead, with the form still listing the same customers whose birthday is today.

On load, `frmBirthDateReminder_Load` calls `cf.fillcombobox` with a SELECT on `tb_AcMaster`. The SELECT compares `FORMAT(Date_of_Birth,'MM/dd')` against `DateTime.Now.ToString("MM/dd")`, which is concatenated into the string. The result is bound to `dataGridView1`. The plan is to route the query through a parameterized execution method on `cf` and pass the date as a value in a dictionary.

The `FORMAT` call and the `?` placeholder suggest an OleDb/Access-style provider. There, parameters bind by position, not by name. The `@today` key is therefore only a label, and the single `?` must line up with it. The method's handling of ordering still needs a look. The computed value, the columns and the `Customer_Name` alias stay the same, so the grid layout should not change.

A test should pin down two things. Loading the form returns only customers whose stored month and day match today. The grid's column names are unchanged. The test assembly is also being set to `MaxParallelThreads = 1`, which keeps the form and database tests running strictly one at a time.